The IMF (light panel) module still uses another instrument's vocabulary. Its events and areas talk about failures being raised or resolved, steps, a keypad, a sipper bowl, an "Ext" area and a "System" area. This instrument's shared enums talk about features in fault or warning, NCT loading stages, and Status, Loading, PowerButton and Droplets areas. Because of this mismatch, the module does not line up with the rest of the robotic layer. The loading-area lights never react to NCT insertion, loading, unloading or retrieval. The module should use the instrument's own event, area and error-code names, and the loading stages should drive the Loading area.

The IMF class holds two tables. The first, `_imfEventToImfPanelPropertyMap`, maps an (ImfEvent, ImfArea) pair to the name of a panel property such as "Status_FeatureInFault" or "InstrumentReady". The second, `_imfEventTable`, is built in the constructor and lists, for each ImfEvent, the areas that event lights up. Today both tables are written in terms of FailureRaised, FaultlessWarningRaised, StepStarted, StepFinished, the Resolved/GeneralWarning events, and the areas Ext, System, Keypad and SipperBowl. The property strings themselves already use this instrument's wording, for example "FeatureInFault" and "Status_FeatureInWarning". The keys around them do not. When LoadParameters fails, it throws ManagedException with `IMFModule_IMFParameterNotFound`.

The rest of the robotic layer is moving to one shared naming set. Loading now uses `LoadingInitializationPrerequisitesNotMet` and `RoboticAxisID.LoadingAxisLift`. Pressure uses `PressureThresholdReached` and `ModuleStatus.READY`. IMF has to speak the same language, or it probably stops building against the shared enums. The mapping is mostly one to one. FailureRaised becomes FeatureInFault and FaultlessWarningRaised becomes FeatureInWarning. For areas, Ext becomes Droplets, System becomes Status, Keypad becomes Loading and SipperBowl becomes PowerButton. I can check that last pairing against the existing lists. InstrumentPowerOn, InstrumentReady and InstrumentInitializing keep the same area positions once each old area is swapped for its new one. The parameter error becomes `ErrorLoadingParameter`, and the message text stays the same.

The step, resolved and general-warning events all lit only Keypad. This instrument has no such events. What it has is the NCT loading sequence, which needs visible feedback on the loading area. So those entries go away, and WaitNctInsertion, NctFullyInserted, NctLoading, NctUnloading, NctRetrieving and InsertAreaEmpty each map to Loading alone. I considered keeping the old names as aliases. I rejected that because it would leave two vocabularies for the same lights, and anyone reading the table could not tell which one the Loading module actually raises.

Some edge cases need care. `_imfEventTable` is filled with Dictionary.Add, so each event may appear only once. I need the six loading events to be distinct from each other and from the instrument-state events. The panel-property map has to keep unique keys too. FeatureInFault appears twice, once with Droplets and once with Status, and that is fine. FeatureInWarning lights only Status, so it needs only a Status entry. Logo stays tied to InstrumentPowerOn only. The -1 sentinel in `_lastEventSend` still relies on no ImfEvent using -1, so I should confirm the shared enum keeps that true.

The loading events have no entry in the panel-property map. Their Loading-area state is probably resolved elsewhere in this class, for example through parameters or a per-area lookup, and I need to look at that path to be sure it handles the new events and does not fall through. I also need to check callers. The Loading module and the new global instrument facade probably raise these events by their new names. Any remaining caller that uses the old members will break at compile time and will point me to what is left.

A test should pin down several things. It should check the exact set of areas for each event in `_imfEventTable`, especially PowerOn, Ready, Initializing, Stopped and Stopping, and each loading event mapping only to Loading. It should check that each (event, area) key resolves to the expected property string, including the single Logo entry. It should check that a failing parameter read raises ManagedException carrying `ErrorLoadingParameter`. Finally, the first SetAreasStates call after construction should still go through rather than be skipped as a repeat.